The cog pickup script is hard to read because of its names. The static pool list is called `seconds`, as if it held time values, when it holds cog instances. The per-frame position is a one-letter field `p`, and the attraction radius is `r`. In the pool setup, a local variable named `gameObject` hides the component's own `gameObject` just before the component deactivates itself. These names slow down anyone working on spawning, pooling or the attractor upgrade. I want clear names throughout, with gameplay behaviour exactly as it is now.

This class keeps a static pool of instances. `Spawn` walks the list looking for an inactive entry, reactivates it, parents it under the `Level` and calls `Initialize`. Each instance adds itself to the list when it sets up and removes itself in `OnDestroy`. On first use the class loads the prefab and creates five inactive copies. It then deactivates the template object. `Update` copies the transform position into a field, moves it, and writes it back. The object either lerps toward the player when pulled, or sways along a sine of amplitude 110 while drifting on y. It is deactivated above y = 300, and with the time attractor upgrade it is collected inside a radius chosen by upgrade level.

Nothing here is broken. The problem is readability. `seconds` reads like a duration or a counter, yet it is a `List<SecondsCog>`, so `seconds[j].gameObject` looks odd at every use. `p` and `r` force the reader to look back for their meaning. The worst case is the instantiation loop. There the local is called `gameObject` and calls `SetActiveRecursively(false)`. A line later, the bare `gameObject.SetActiveRecursively(false)` refers to the component's own object. The two lines look the same but act on different objects, and that is easy to misread or to break during a later edit.

I'll rename the list to `cogs`, the loop local to `cog`, the position field to `position`, and the radius local to `radius`. I'm keeping this a pure rename. I considered also reworking the update math, for example turning the level switch into a lookup table or making `p` a local instead of a field. I'm deciding against both. They would change structure in the same pass and make the review harder than a rename that is obviously behaviour-preserving. The attractor comment mentions `r`, so I'll update it to say `radius` and keep the comments in step with the code.

The scope stays inside this file. The list is private and static, and the position field is private, so probably nothing outside depends on those names. Still, I should search the project for `seconds` to confirm nothing reaches it by reflection or through a later visibility change. I also need to check that no other member in the class is already called `position` or `cogs`, so the new names don't collide. Inside the loop, the rename to `cog` must cover both the declaration and the `SetActiveRecursively` call. The self-deactivation after the loop has to keep pointing at the component's own `gameObject`, because the template must still switch off.

Edge cases are the same as before. The pool still grows as instances register in their setup and still shrinks in `OnDestroy`, so `Spawn` sees the same entries. The radius still defaults to 0 for an unknown upgrade level and still logs the same error. The comparison stays `<=` and the ceiling check stays `> 300`. The pulled path still squares `pullTime`, and the final assignment still writes the moved value back to the transform.

A test should pin down behaviour that a wrong rename could change. After the first setup, five extra inactive instances should exist and the template should be inactive. `Spawn` should reactivate an inactive pooled cog rather than create a new one. With the attractor at level 1, 2 or 3, a cog should be collected at distances of 100, 150 and 200 respectively, and not just beyond them. A cog whose y passes 300 should return to the pool.